Restoring the game deletes the manifest's files and the modloader folder and re-downloads the archive. Installed mods are never uninstalled, though, so the launcher's record of installed mods still lists them after the restore. A restore should return everything to a fresh install, and that includes the mod list. It should be empty afterwards.

RestoreGameState loads the manifest and reads the game path from user settings. It then deletes every manifest file that exists, removes the modloader folder, marks the game as not installed and downloads the whole archive again. Nothing here touches installed mods. Any entries kept by the installed-mods store outlive the restore and describe files that are gone. My fix is to inject IModificationService and IInstalledModsStore, then, before the deletion step, loop over the store's GetAllAsync and call UninstallAsync for each mod's Manifest.Id. Clearing the store directly would be simpler. But going through the modification service probably lets each mod undo its own changes and remove its store entry. I'll confirm that UninstallAsync does remove the entry, because the test relies on it. The DI registration for RestoreGameState may also need a look, since it now takes two more dependencies.

In the existing restore flow test, I'll save one mod with Id "extra" through a new InstalledModsStore before running RestoreGameCommand. After the state reaches ReadyToPlayState, I'll assert the store is empty, next to the existing file checks.